The "Deletion Failed" and "Addition Failed" messages, shown when adding or removing an item is canceled, use a different display style on each editor form. Switch specs use Callout, switches FullError, lines Failure_PriStaticAct_SecDyn, and so on. These notices should look and behave the same across all the forms.

In frmSwitchSpecs, MMRemoveFailed and MMAddFailed are shared read-only LogMessageManager instances built with GraphicalMessageManager.Style.Callout. Their other arguments are PROTO_PROVIDER, a 500×125 size, Nothing, two empty strings, -1, True, False, and the title. The sibling forms build the same pair with their own styles: Banner, FullError, Error, Warning, Alert, IMMEDIATE_POPUP, Normal and Failure_PriStaticAct_SecDyn. As a result, the same kind of failure looks different depending on which form raised it. I am settling every one of them on Style.OK.

A shared helper or base-class field would remove the duplication. However, frmHydroResources declares its pair with Shadows, and the forms differ in how they qualify the enum and pass the optional arguments. So I only swap the style argument in each declaration and leave size, title and flags as they are. The change needs someone to check that each form's failure notice still appears with its reasons. I also need to confirm that Style.OK presents the message with an acknowledge button rather than dropping it.